The story-loading flow cannot do its job yet. Playing a scenario from the story map has to show the loading page, fetch and parse the scenario, and read each story image from the documents folder. That last part must work for image names that include a subfolder. The story then opens.

Today the helper class can only add a Resources prefab as a child of an NGUI parent. The new loading pieces need two more things. First, the story's loading page and similar views are loaded from Resources/Prefabs/<folder>/<name> with no parent, and the caller gets back the component it wants. The resource loader also has to turn an image name such as "chara/ch01" into a file under STORY/ in the documents folder. I'm putting both in the shared helper rather than inside csStoryResourceLoadManager, because other story code probably needs the same mapping.

The path helper keeps everything up to and including the last slash, with "STORY/" in front. The filename helper keeps what comes after that slash. A name with no slash gives "STORY/" and the whole name, because LastIndexOf returns -1 and the +1 makes the cut at 0. The prefab loader returns null when the resource is missing, and it treats an empty folder as plain "Prefabs/". Tests should pin down that bg02 ends up at STORY/bg02.zmg and that the loading page appears and then goes away.